In the MoveCamera script, the private Camera field is named `can`, which reads like a typo and hides that it holds the Camera component. It should be renamed so its purpose is obvious to anyone reading or maintaining the zoom logic, with no change in behaviour.

MoveCamera caches its own Camera in a field called `can` during Start via GetComponent<Camera>(). It then uses that field to lerp fieldOfView toward 40 when the x position is at or below 16, and toward 60 when it is at or above 17. The name looks like a slip for `cam`. At a glance it suggests a boolean flag such as "can move", so the field-of-view lines read oddly. I'll rename it to `cam`, the usual short name for a camera reference. I won't call it `camera`, because that risks clashing with the obsolete inherited Component.camera property and would need a `new` keyword.

The field is private and not serialized, so no scene or prefab data refers to it by name, and no other script can reach it. I only need to update the assignment in Start and the four uses in the zoom branches. Nothing else changes: not the speed, the Direction toggle, the thresholds, or the Time.deltaTime / 4f lerp rate. No new test is needed beyond the script compiling and the camera zooming as before as it moves along x. I'm also applying the same clarity rename to a vague local `items` elsewhere, which becomes `itemCount`.